The two string extension helpers that convert between Shift_JIS and Unicode keep their Encoding object in a local called WIN847. The name suggests a Windows code page, but the code asks for "shift_jis", so anyone reading it can be misled about which encoding is actually used. I want the local renamed so it plainly says Shift_JIS, in both ToUniCode and the reverse helper. Behaviour must not change, because callers depend on the exact conversion these helpers produce today. This is part of a wider cleanup of unclear names across the project.

ToUniCode gets the "shift_jis" encoding and stores it in a local named WIN847. It encodes the input with it, converts those bytes to UTF-16 with Encoding.Convert, and decodes the result into a string. The reverse helper does the opposite: it takes UTF-16 bytes, converts them to Shift_JIS with the same kind of local, and decodes them back through that encoding. The only issue is the name. WIN847 looks like a code page number, not the encoding the code really requests.

I'll rename the local to shiftJis in both methods and change nothing else. The GetEncoding argument, the Convert calls and the buffer sizing all stay as they are. I considered pulling the encoding out into a shared static field, since both methods fetch the same one. I'm not doing that because it would change when GetEncoding runs, and this pass is meant to be a pure rename. It also matches the other renames going in with it, such as DataColumnXX becoming DesignedDataColumn and gh becoming keywords, plus dropping a redundant XmlElement cast.

Each local lives inside one method body, so no caller needs to change. A round-trip test is still worth having to pin the current behaviour. It should check that a Japanese string keeps its characters through both helpers. It should also check that a character Shift_JIS cannot represent still comes back exactly as it does today, so any accidental change to the encoding string would show up.